A presenter's view-model property handler writes a verbose trace line to stderr on every property change. The line includes property name, busy state, thread name and part of the stack trace. It is leftover debugging that floods the output. Remove it, and keep the handler's behaviour unchanged otherwise.

Right now HandleVMPropertyChanged first writes a "TRACE" line to System.Console.Error. That line holds the property name, _vm.IsBusy, _vm.IsBusyMessage, the current thread name, whether Page is set, and eight frames of System.Environment.StackTrace gathered with Skip, Take and Aggregate. Only after that does it return when Page is null and then react to Title and other properties. The line does this costly work on every change, even when there is no page. Nothing reads its output, so it is plain diagnostic noise and can go.

The only LINQ use in the file seems to be that line's Skip/Take/Aggregate, so the System.Linq using should probably go too. I'll check nothing else in the file needs it. The null-Page guard and the per-property branches stay as they are. No new test is needed for a logging removal. The existing UI-driven tests should still pass, and they should show less stderr clutter.